Requesting a single entity instance by an unknown guid through the odata entityInstance endpoint currently returns the first record of the whole entity instead of failing. It should answer with 404 Not Found, so callers don't silently receive unrelated data.

Right now the method resolves the guid through _entityHelper.GetIdByGuid. If that yields null, the filter string becomes empty, so GetEntityData runs unfiltered with top 10000 and the method hands back element [0], which is some other record. The existing comment already admits this. I also want to treat -1 as "not found", since the helper may probably signal a miss that way. In that case the filter would be built on the surrogate key with -1, and the query would likely come back empty, so [0] would throw instead of giving a clean answer.

The check goes right after the lookup and throws an HttpException with HttpStatusCode.NotFound before any query runs. I keep the ternary for the filter untouched. An existing id that matches no rows still throws on [0], and I leave that alone here. The stale comment needs updating. The test should request a random guid under the PurchaseOrder entity and assert a 404 status.